Invoice type IDs are written as bare integers 0–7 across the invoice forms. In the switch that picks the localized module name, nothing says which number is purchase, sale or a return. The numbers should read as named invoice types, and every form must still map the same IDs.

Right now the switch on GetCurrentTypeId() returns a different UiStrings value for cases 0 through 5 and falls back to ff() for anything else. The comment says this string is also used as SourceModule, so a wrong number here would quietly put the wrong module on a record. Other invoice forms write the same IDs as literals too: the type lookup list, the name-to-id mapping, the cost-pricing switch and the default of 1. Those copies are probably where drift would start.

I will use one shared set of named int constants rather than an enum. The callers pass plain ints, for example IdNamePair<int,string> and DataTable rows, and switch case labels need compile-time constants. I will convert every site together so the meaning of each ID stays the same: 0 is Purchase, 1 Sale, 2 PurchaseReturn, 3 SaleReturn, 4 OpeningGoods, 5 StockIssue, 6 ConsumablePurchase, 7 ServiceSale. Nothing should behave differently. IDs 6 and 7 still fall to the default here, and a test should check that each ID still returns the same string.